The access search screens in the Acesso forms run a search even when the start or end date filter is left empty. That can return unbounded or meaningless results. Searches should refuse to run until both dates are filled, and show the user a clear "no filter" message.

Right now the search method in this form reads dtpDtInicio.Value and dtpDtFinal.Value into dtInicio and dtFim without checking whether the pickers hold a date. It then goes on to build filters from cmbReferencia and the horario range. When a picker is blank, its Value is probably some default date, so the query either widens far too much or filters on a date the user never chose. The fix is to check IsFilled on both pickers before building any filters and, if either is empty, throw ExceptionHlp carrying DesktopMsg.CAIXA_LANCAMENTO_PESQ_SEM_FILTRO. That reuses the message the cash-entry search already uses instead of adding a new one.

That calls for importing Library.Core.Classes, where DesktopMsg probably lives. The sibling analytic access search form, which builds AcessoPst with ViewList.ANALITICO in ExecutarBusca, needs the same guard plus the Helpers import for ExceptionHlp. Tests should check that a blank start date, a blank end date, or both raise the message, and that a search with both dates filled still runs as before.